On Mono, after the print service host is opened or a call goes through the print service client channel, that thread is left with a completed transaction scope. The data layer then rejects the next vault operation on the same thread. Printing and the data work that follows must behave on Mono as they do on .NET, and Windows behaviour must stay unchanged.

Today both `CreatePrintServiceChannel` and the host setup take their binding directly from `BindingFactory.CreateBinding(address.ToString())`. That binding probably contains a `TransactionFlowBindingElement`. On Mono, this transaction flow element leaves a completed transaction scope on the thread that opens the host or makes a call through the channel. The data layer sees that leftover scope and refuses the thread's next vault operation. The `IPrintServiceServer` contract flows no transactions, so the element does nothing useful here. I can drop it from this service's binding without changing behaviour.

I would rather not touch `BindingFactory`, since other services probably share it and may depend on transaction flow. So I'll add one private helper in this class that both the client and the host call, which keeps their bindings identical. It checks `Type.GetType("Mono.Runtime")`. On .NET it returns the factory's binding untouched. On Mono it takes `CreateBindingElements()`, removes the `TransactionFlowBindingElement`, and wraps the rest in a `CustomBinding`. `Remove<T>` is harmless if the element is absent. A test on Mono should open the host, call through the channel, and then run a vault operation on the same thread, expecting it to succeed. It should also check that `Transaction.Current` is null afterwards.